The game is getting three new UI modules: a hero birth/creation screen, a basic tutorial screen, and a combat basic tutorial screen. The module registry has no names or show/hide events for them, so they cannot be registered, opened or closed like the other modules.

The ModuleConstants class keeps a fixed pattern for each UI module. There is a const string holding the module name, two const strings for the "_show" and "_hide" events, and a static readonly string array "_events" grouping those two. The last entry right now is TowerModule. The hero birth, basic teaching and combat basic teaching modules have nothing here. Any code that looks them up or sends their show/hide events would have to use bare literals.

I'll add three blocks in the same shape, with values equal to the identifier names: HeroBornModule, BasicTeachingModule and CombatBasicTeachingModule. Following the existing pattern, instead of adding some generic helper, keeps whatever consumes these arrays working the same way, probably code that registers event listeners. The module classes, and any code that registers them, still need to use these names and should be checked, because the names must match exactly. A test should confirm that each _events array holds exactly its _show and _hide strings, and that no new string clashes with an existing one.